Every check of a connection's type casts the connection-type constant before comparing it with deviceType. The casts add noise to the details panel and the other files that test connection type. I want these checks written as plain comparisons everywhere, with the same behaviour as now.

When a tree node is selected, the details panel looks up the SimplicityConnection by the node's Tag. It labels the connection "Internet" if deviceType equals Module.JABBERCONNECTION and "RS232" otherwise, and it wraps the constant in an (int) cast to do so. The same pattern sits in sendFrame, autoScanAlarms, the Jabber reply handler and the toolbar's add-connection path. Probably deviceType and the Module constants already share a type, so the cast does nothing except clutter the code. If they did not share a type, dropping the cast could still compile through an implicit numeric conversion, so the build does not confirm the assumption.

I remove the cast at every comparison rather than adding a helper, so each check still reads as a direct comparison. In the toolbar handler I also type the dialog variable as connectionDlg, so the repeated downcasts go away too. Behaviour must not change. A test should pin down that a Jabber connection still shows "Internet", a serial one still shows "RS232", and only RS232 connections are scanned for alarms.